The MD5 code in SupportLibrary.Crypto is hard to read. Every entry in the 64-word round-constant table is wrapped in `unchecked((uint)...)` casts that do nothing. The main compression loop copies its loop counter into a second variable only to test which round group it is in. This clutter hides the structure of the algorithm and makes the table tedious to check against the published constants. The code should read as plainly as the algorithm itself, with no change at all to the digests it produces.

The constant table K is declared as `new[]`, and each of its 64 hexadecimal values is individually wrapped in `unchecked((uint)...)`. In the compression loop, `uint temp_i = i;` is the first statement of the body. The three range tests that choose the mixing function and message-word order (`<= 15`, `16..31`, `32..47`) all read `temp_i`. The index computations inside each branch already use `i` directly (`g = i`, `(5 * i + 1) % 16`, `(3 * i + 5) % 16`). Nothing changes the problem: both constructs are noise that make a reader wonder whether something subtle is going on.

For the table, the casts cannot matter. A hex literal such as 0xd76aa478 is larger than int.MaxValue, so C# already types it as uint, and there is no overflow to suppress. The smaller literals, such as 0x242070db or 0x02441453, are int constants within uint's range, so they convert implicitly to uint. The one thing the casts do is make `new[]` infer uint[]. If I drop them and keep `new[]`, the compiler would see a mix of int and uint literals. There is probably no best common type between those, so the declaration would fail or, at best, infer the wrong element type. That is why I am writing the element type explicitly as `new uint[]`. It states the intent once instead of 64 times. The values themselves stay exactly as they are, four per row, in the same order, so the table can still be compared entry by entry with the sine-derived definition in the comment above it.

For the loop, `temp_i` is assigned from `i` and then only read. Between its assignment and the range tests, only the uninitialised declarations of `F` and `g` appear, so `temp_i` and `i` hold the same value at every comparison. Replacing `temp_i` with `i` in those three conditions leaves the boundaries exactly as they are. The final else branch for the remaining steps is untouched. The existing comment about `g` staying in 0..15, so that `g * 4 + 3` stays inside the 64-byte chunk, still holds, because none of the `g` formulas change.

I considered going further, for example simplifying the nested else/if chain. The lower-bound checks `i >= 16` and `i >= 32` are redundant given the earlier branches. I am keeping the structure as it is: collapsing it is a separate readability decision, and it widens what a reviewer has to verify. Keeping the edit to "remove the copy" means the control flow stays identical.

The same kind of tidy-up is happening in neighbouring code: redundant widening casts, and temporaries that are assigned once and immediately returned. I am only touching this file's two spots here. Any other `unchecked((uint)...)` patterns or loop-counter copies elsewhere in the library would still need a look separately rather than being assumed.

A test should pin down that the digest output is unchanged. Hashing the standard MD5 reference inputs (empty string, short ASCII strings, and something longer than one 64-byte chunk) and comparing against their well-known digests would catch a mistyped constant or a shifted round boundary. It is also worth an input whose padded length lands exactly on a chunk boundary, so every round group runs across multiple chunks.